The reward box tests carry their own private copies of the two setup steps: getting a past-tutorial player into the lobby, and starting a round from the lobby. The round tests already have identical helpers. With two copies, a change to how the tutorial flags are set or how a round begins has to be made twice, and a missed copy means one suite quietly drifts from the other. The reward box tests should use the round tests' setup so there is one definition of "in the lobby" and "round started". Test behaviour must stay the same.

RewardBoxTests defines private static ToLobby and StartRound. ToLobby sets the nowStep pref to COMPLETE, sets the tapPlayThree, tapPlayContinue and tapPlayFishing flags to 1, saves, and calls Boot.ToLobby. StartRound clicks at Vector3.zero, runs one frame, and calls UI_Lobby.inst.AnimationEnd_Start. RoundTests has helpers with the same names. Its ToLobby sets the same prefs and flags. Its StartRound begins with the same click and one-frame run, and its summary says it plays the start clip's end and runs the countdown until the first gauge fills. The tail of that StartRound is not something I have fully compared. It may do more than the local copy, so I need to check before treating the two as the same.

RewardBoxTests can't call the RoundTests versions today because they are private. I'll make them internal, not public. The tests live in one assembly, so internal is enough and keeps them off any wider surface. Then I'll delete the local copies and point every call site at RoundTests.ToLobby and RoundTests.StartRound. Those call sites are ClearRound, both Sandbox.Run blocks in the skin test, and the lost-poop test. I considered moving the helpers into a new shared utility class. That would add a file for two methods that already sit naturally with the round tests, so I'm not doing it.

The risk is the difference in StartRound. If RoundTests.StartRound also waits for the countdown and the first gauge fill, ClearRound's first RunUntil will simply succeed sooner, which is harmless. The lost-poop test, though, waits for the popup after UpdateCityFood(20), and extra waiting there could change its timing. The check that matters is that the reward box tests still pass unchanged. In particular the lost-poop popup must still appear within its frame budget, and ClearRound must still reach the result screen.